Hyperlinks do not survive a read/write round trip. A file-moniker path read from an ANSI byte buffer keeps trailing NUL characters. When a URL carries a "#location" fragment, the '#' ends up in the stored location. Hyperlinks should round-trip cleanly without accumulating stray characters.

On the read side, when the file moniker has no Unicode extension, the path is decoded with System.Text.Encoding.ASCII.GetString(path). The ANSI path in the stream is NUL-terminated, so the decoded string keeps the terminator(s), and those end up inside hLink after "file:///". I'll trim trailing '\0' with TrimEnd, which matches how the URL moniker branch already cuts at the first NUL via Split. On the write side, the fragment is split at LastIndexOf('#'), but Substring(separator) keeps the '#' itself. The location is written as its own field, so that is wrong and would probably double up on re-read. I'll take Substring(separator + 1).

That creates an edge case: a URL ending in a bare "#" now yields an empty "more". Then the old more.Length > 0 check would skip writing the location even if the flags say one exists. So I'll gate the write on hyperFlags having HyperlinkFlags.HasLocation. Where those flags are computed still needs a look, to confirm they agree with "more". Tests should round-trip a file path and a URL with a fragment, and check that no NUL or '#' leaks through.